In a CHR visit, rooms typed with a CHR category (double room or the suites) get no general criteria from `GetCriteresGeneraux`. They end up with an empty grid, and in the mobile app they lose their bed count. They should be treated as bedrooms, with the bedroom criteria and their beds kept, so inspectors can grade them.

`GetCriteresGeneraux` switches on `piece.Type`. Only `eTypePiece.CHAMBRE` gets the bedroom ranges (1–31, 125–143, 163–167). The documented fallback for unknown types is an empty array. `CatCHR_1` through `CatCHR_5` fall into that fallback, so a CHR suite has no criteria even though it is a bedroom. The simplest fix is to add the five CHR category values as extra case labels on the `CHAMBRE` branch. That reuses the same ranges rather than copying them into a separate branch that could drift out of sync. I'll also update the summary to say that CHR categories count as bedrooms.

On the mobile side, `PieceACouchage` only accepts three kinds, so a chosen CHR type resets the bed count to zero. I'll extend it using `eTypePieceEx.GetListTypePieceCHR()`. A test should add a room to a new CHR visit, set 4 beds, and pick `Suite2Chambres1SalleDeBain`. It should then check that `NbCouchages` stays 4 and that criterion 6 appears in the grid.